Right now the app does not translate any text. The bootstrap holds no localization manager, and no translation table is ever loaded. Labels do not show their translated text, and a missing key goes unnoticed. Starting the app should load the table in the device's language so that labels show and follow the current language.

Today the Managers bootstrap sets up the time, state and sequence managers, but it never creates a localization manager. LocalizationManagerImpl is empty: initialization never invokes its callback and missing keys are ignored. Nothing loads the table. I want the bootstrap to hold a LocalizationManagerImpl the same way it holds the others, through Hold. The table the manager loads in its Awake comes from Resources as the "Localization" text asset. Since Awake loads it, the asset has to be assigned before Awake runs. So I create the GameObject inactive, add the component, set localizationTxt, and only then activate it. Adding the component to an active object and assigning afterwards would be too late.

Alongside this, the impl needs to map Application.systemLanguage to a Language, invoke the init callback, and log missing keys. LocalizationData needs to build its per-language dictionaries. Tests should pin down three things: booting with German gives the German main-menu text, a label updates on a language change but not while it is inactive, and a missing key returns an empty string and logs the key.